The property dashboard's summary, activity and feedback records use field names that no longer line up with the data they carry. Renaming them to match the incoming data fixes this. The summary's feedback tone should also be allowed to be absent, so that properties with no aggregated feedback yet still display correctly.

Three records need new names. SummaryData holds Views, ProposalsCount, FeedbackTone and PricePositionPercent. ActivityData holds Views, DeltaPercent and SparklineData. FeedbackItem holds Date, Who and Quote. These names probably drifted from what the API sends: "views" is really web views, the activity figure is a total event count with a 30‑day trend, and a feedback entry has a when, an author and a body. Because these are positional records, the names are also the JSON property names the deserializer binds to. A mismatch would probably leave values at zero or null without any error. So I rename them rather than add attribute-based mapping: WebViews, ProposalsReceived, AggregateFeedbackTone, CompetitivePositionPercent, TotalEvents, Trend30dPercent, Sparkline, When, Author and Body.

AggregateFeedbackTone becomes string? because a listing may have no feedback to aggregate. Any code that renders it needs a fallback. FeedbackItem.Tone and the Tags list stay as they are. Every caller that builds or reads these records by positional argument or named property has to be updated. A deserialization test should check that each renamed field, including a null tone, reads from a sample payload.